Calling DeleteChild with null is meant to delete all of an element's children. Today it does not. Only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. The existing comments even record this as expected behaviour. Callers that use the null form to tear down an element are left holding stale children. A null argument should clear every child the element owns. Deleting one specific child should keep working as it does now.

In this DeleteChild, every branch already tests objectToBeDeleted == null, which shows that null is meant to match all of them. The branches are chained with else if, though. A null argument takes the first one, ShortNameFragments.DeleteChild(null), and none of the others ever run. The comment above the chain says exactly that. Several sibling classes have the same defect in a different form: they use separate if statements, but each one ends in an unconditional return, so the effect is identical.

For this class, the fix is to break the else-if chain into independent if statements. Each branch except the last gets a return guarded by objectToBeDeleted != null. A non-null argument still stops at the first branch that matches, so single-child deletion behaves as before. A null argument falls through every branch, so each list's DeleteChild(null) runs and each single-valued property is set to null. I prefer this to dropping the early exits altogether. The guarded returns keep the single-object path short, and they match the pattern I am applying to the sibling classes. The comment becomes a description of the new behaviour.

One edge case is the recursive call at the top, objectToBeDeleted.DeleteChild(null). After this change it clears every grandchild, not just the fragments, so deletion cascades further than before. That is intended, but worth confirming against callers. Tests should cover two cases. Calling DeleteChild(null) should leave every property null and every collection empty. Deleting, for example, Desc alone should leave LongName and the other children untouched.